On the first stage, the guide never moves forward when the player makes a match, so the player is stuck on the first guide step. Each successful match during the opening guide should move it on to the next step (1-2, then 1-3). From 1-3 on, the player dismisses the guide by tapping the circle.

This method runs after a match resolves: it sets gamePlay.m_IsMakeChoco, m_IsMakeBossAttack and m_IsMakeBossMove to true. At present it never looks at the tutorial state, so the first-stage guide stays on its opening popup. I will hook in here, because this is the point where a match has just been made. The guide should advance only while MyInfo.Instance.m_nStage is 0, SaveTuto1 is 0 and m_nTutoCnt is below 2. When all of that holds, I increment m_nTutoCnt, close the current popup with EndTutorialPopup, and open step m_nTutoCnt + 1 through AddTutorialPopup(1, …). The third argument is true only when the count reaches 2. That is the 1-3 popup, which the player closes by tapping the circle.

The upper bound on m_nTutoCnt stops later matches from adding more popups. I still need to check that the tutorial setup resets m_nTutoCnt when the stage starts. A test should start stage 0 with the guide unseen, make a match with a hinted swap, and check that the step-2 popup is open. It should then make a second match and check for step 3 with the tap-to-close flag set. A third match should open no new popup.